The send code for login and stage start builds its packets with a different set of writer calls from the rest of the network layer. It also keeps its resend holders in a separate, unclearly named type with message-style labels. Other send paths in the same class use different writer names again (Push*, Put*, Write). Everyone touching these paths has to learn several dialects for the same job, and a wrong field width is easy to miss. All send paths should use one packet-writing vocabulary and one resend holder type, with clear names, and every packet on the wire must stay byte-for-byte the same.

Today SendLogin writes the user id, then the auth token or the literal "null", then the account info string, then the language and party point as single bytes. All of these go through the Enc* calls, and the packet is finished by setting packet.encryption to PRODUCTION_MODE. The stage start sender writes a ushort map id and two type bytes. Each active partner goes out as a UID followed by a slot byte, then comes a zero UID for the support friend, then the potion index/slot byte pairs, a package-type byte, the ticket booster byte, the assist pairs, and END_OF_PACKET. Both senders keep their packet for resending in a holder built from a type with an unclear name, labelled "MSG_LOGIN_S" and "MSG_STAGE_START_S".

The problem is that each part of this partial Network class grew its own writer style. Here it is Enc*, and elsewhere it is Push*, Put* and even type-overloaded Write. The result is the same, but a reader cannot see at a glance how wide a field is, and the overloaded Write hides the width in the type of the argument. I want the explicit Add* writers everywhere: AddByte, AddUshort, AddShort, AddInt, AddLong, AddFloat, AddString. Each packet should be closed with EndPacket, which already appears elsewhere in the class. I could instead add the Enc* names as thin aliases on ZPacket, but that keeps two vocabularies alive, and that is the very problem I am trying to remove.

The risk is a silent change on the wire, so every call has to map to a writer of the same width and encoding. EncUInt8 becomes AddByte and EncUInt16 becomes AddUshort. EncUID becomes AddLong, and I still need to confirm that the UID writer emitted the same 64-bit layout AddLong does. EncString becomes AddString, and I need to check that the length prefix and text encoding match. The finish step needs a closer look. Setting the encryption property is not obviously equal to calling EndPacket(PRODUCTION_MODE), because EndPacket probably also finalizes the header or length. I need to read ZPacket to be sure the old path ended up producing the same bytes. For the Write overloads in the other senders, I have to use each argument's declared type: doctor_id goes to AddShort, invenslot to AddByte, and the userKey uuid to AddInt. If I guess any of these wrong, the server misreads every field after it.

The edge cases in stage start stay exactly as they are. The potion index is a byte post-incremented per entry, so it still wraps after 255. Null potion entries still send slot 0. The assist loop still steps by two and writes i+1 as the index. The zero support-friend UID and END_OF_PACKET keep their positions. UPACKAGE.NONE has to resolve to the AddByte overload without an unintended widening. In login, an empty or missing token still goes out as "null", so the field count stays fixed.

For the holders, I will use one shared resend type with descriptive labels such as "NetworkRetryToSendLoginPacket" and "NetworkRetryToSendStageStartPacket". The other send paths that currently use LoginPacketHolder or CallbackWatchdog get the same type. That type must support SetPacket and whatever reset/finish calls these senders make on the holder. I also need to check whether the label string is used for any lookup, for example as an object or coroutine name. If it is, renaming it changes that behaviour.

A test should build each converted packet on both the old and the new path and compare the bytes exactly. It should cover login with a token, with a null token and with an empty token. For stage start it should cover no active partners, an odd-length assist list, and more than 255 potion entries. It should also check that the encryption flag ends up the same for both PRODUCTION_MODE values.